The Start and Stop methods of the keypad activities pick their SDK path by comparing GlobalInfo.GetSdkType() to bare 0 and 1. A reader can't tell which SDK each number means, and any renumbering would silently send the wrong branch. The checks should name the SDK they test, with behaviour left exactly as it is.

Right now this number-entry activity's Start and Stop branch on GlobalInfo.GetSdkType() == 0 for the first SDK, which drives the Number object through BaseConnection, ModifyMode and StartMode. They branch on == 1 for the second path, which runs through FrmPvsServer, calls VoteStop on stop and takes bounds through sInfo. The same literal pattern repeats in the attendance, sequence, election, rush-answer and choice activities, and in the base-connection code, which also initializes connectType to a bare 1 and compares it to a bare 2. The literals carry meaning only through scattered comments like "PVS模式".

I'll compare against the GlobalInfo.ESdkType members cast to int, eSdkClassIC where 0 was and eSignHand where 1 was. That is probably less churn than changing GetSdkType's return type, because every caller compares to an int. That plan holds only if the enum values really are 0 and 1, so I need to check ESdkType's definition. The else-if structure stays as it is, so an unknown SDK type still does nothing in Start and Stop. A test should check that Start and Stop under each SDK type still hit the same branch as before.